The catalog item for the GALTAVO6363OEM_759C USB device no longer builds against the current System Designer assemblies. It still refers to the old vendor-ID style of hardware identifier metadata and to namespaces that have been retired. This file and its sibling catalog items need to compile again, and the device must still be identified by vendor 14627 and product 0x759C.

The class is exported to the catalog as an internal item. It declares its hardware identity through WithHardwareIdentifierMetadata, whose first argument is VendorIdType.NationalInstruments, followed by 14627 and 0x759C. That first argument is the wrong kind of thing for the updated API. The sibling catalog items, which pass VendorIdType.NationalInstruments, HardwareIdentifierSource.USB or DeviceBusLogicalClass.PXIe, are being moved to a bus-type constant on HardwareIdentifier: UsbBusType for the USB devices and PciPxiBusType for PXIe. This device is an X Series USB device, so UsbBusType is the correct choice. I'm not keeping the vendor-ID enum because no sibling in the family keeps it. The vendor and product numbers stay exactly as they are.

The usings for NationalInstruments.Desktop.SystemDesign and NationalInstruments.SystemManagement.Internal.Core probably only supplied the old identifier types, so I'll drop them, as the 6361 sibling does. I still need to check that nothing else in this file resolves through them. The license identifiers, the SupportedAndDetected detection attribute and the export access modifier stay the same. A useful test is that detection of a USB device with vendor 14627 and product 0x759C still resolves to this catalog item.